The test that exchanges bones for gold on the shop's gold tab is unreliable. It recharges three bones on top of whatever bones earlier tests left on the account. Each exchange asks the game for a bag slot while the count is raised, so a large leftover balance interferes with the run. The test also reads the client's bone count as soon as gold reaches the expected value, which can come before the shop's reply arrives. The test should start from exactly three bones, wait for each exchange's reply, and return the account to its earlier balance afterward.

At present GoldTabExchangesBonesForGold recharges three bones and signs in again. It checks that the client's bone count matches rmbMoney plus bindMoney on the server account, buys two gold items, and waits only until acc.gameMoney reaches gold + 100 and then gold + 350. The account may already carry bones from earlier tests. According to the reason I'm writing into the test comment, each exchange takes a bag cell while the count is raised, so a leftover balance makes the starting state depend on test order. Separately, gameMoney is updated on the server. The client's Bones value may still be stale when the assertion on bones - 3 runs, because the shop's reply has not been processed yet.

I won't try to reset state globally or change how the fake server allocates bag space. Instead the test itself sets the balance aside. Under GameRun.server.data.sync I'll save rmbMoney and bindMoney in a small array and zero both, then recharge the three bones. The account lookup has to move above the recharge so the same acc object is used throughout. Holding the lock matters because the server presumably touches these fields from its own thread. At the end, after the shop closes, I'll add the saved amounts back under the same lock rather than assigning them, so the test's own net change stays in place. Then I'll ask the client to refresh via UserLogic.GetUserData with a fresh UserDto, and wait until ShopTests.Bones equals the restored total. That way later tests see a consistent client.

For ordering, I'll take the log length as a marker before the first purchase. Each wait then requires both the gold value and ShopTests.Answered("shop", "4", sent) reaching 1, then 2. That pins down that exactly one reply per exchange arrived before Bones is compared. This needs new usings for the Dto, Logic and Tool namespaces. I should still check that Answered counts replies from the given log position and that the "4" code is the right one for the exchange reply.

Edge cases: if an assertion fails midway, the leftover bones are not restored. That is acceptable for a failing run, though a try/finally could be considered. The test should still pin the starting equality of client and server bones, both purchase replies, the final bones - 3 on both sides, and the restored total after the refresh.